In the player control script, a few names are vague: a parameter is called `str` when it holds a direction, the trigger collider is called `colid`, and the GUI code keeps a throwaway `temp` string. I want the names tidied so the script reads more clearly, with no change in how the player moves or what is displayed.

Right now `MoveRope` takes a string named `str` and compares it with "Left" and "Right" to push the rigidbody by `force` along x in one direction or the other. `OnTriggerEnter` takes a collider named `colid` and checks whether its tag is "Finish", then does nothing. `OnGUI` converts `Input.acceleration.x` to a string, stores it in `temp`, and then concatenates it into the "AccX: " label. None of this is broken; the names just don't say what they hold.

I rename the parameter to `direction` and the collider to `col`, and I build the label text inline so `temp` goes away. Parameter names are local, so callers that pass "Left" or "Right" are unaffected. Unity finds `OnTriggerEnter` by its signature, not by the parameter name, so renaming it is fine. The label text and the force values stay the same. The empty "Finish" branch stays as it is. No logic changes, so a quick play check that the buttons and tilt still move the rope and the label still shows acceleration is enough.